The transmit loop has no clean way to pull captured microphone audio: it cannot block until a full frame is ready, take frames in capture order, or wake up when capture stops. Transmit should send only whole frames, in order, and drop queued audio when cleared.

Right now CaptureBuffer takes raw bytes through Add, cuts them into whole frames, and keeps any partial tail for the next call. It releases a `ready` semaphore (probably a SemaphoreSlim, since CurrentCount is read) only when the count is zero, and TryTake is private. That gives the TX side nothing it can wait on together with a stop signal, and nothing that reads shorts. I plan to add an AutoResetEvent that is set whenever whole frames are queued. The event also gets set on stop, so the loop wakes up and exits instead of hanging. I am adding this rather than reusing `ready` because it can be combined with other wait handles. I will also add Enqueue, which copies a short[] into bytes and passes them to Add, and TryRead, which copies the oldest frame into a caller's pcm array.

The edge case that matters is the partial tail. After 1000 samples with 960-sample frames, one frame is ready and 40 samples stay behind. The next 960 samples have to follow those 40, so the second frame starts at sample 960. Clear has to drop every queued frame. The TX loop itself still needs rewiring to wait on the event and call NotifyStop. The test should pin down frame order, the carry-over of the partial tail, and Clear.